The country-name helper can fail its static initializer on some machines. Several cultures for the same country, such as en-US and es-US, produce duplicate English names, and the whole type becomes unusable. Every country should appear once, mapped to its two-letter ISO code.

Right now the static constructor builds a `RegionInfo` from each specific culture's `LCID` and calls `Distinct()`, then keys a dictionary by `EnglishName`. `RegionInfo` equality goes by its `Name`. A region built from a culture keeps that culture's name (en-US, es-US), so `Distinct()` leaves one entry per culture, not one per country. Both entries carry the same English name, and `ToDictionary` throws inside the type initializer. Building from the `LCID` has a second problem: cultures without a real LCID probably all share a placeholder value, and that can give the wrong region or throw.

I'll build each `RegionInfo` from the culture `Name` instead, group by `TwoLetterISORegionName`, and keep the first of each group. That way the ISO code decides which regions are the same. Comparing by English name would instead hide a real clash between two distinct regions. That clash still throws, and the comment should say so. A test should check that the type initializes, and that "United States" maps to "US" exactly once.